When the debug panel is opened through `ClientApp.UINative.OpenUIForm("debug")`, its main window never becomes visible. The panel should appear like any other UI form. Lua click handlers should also keep receiving a context whose sender is the clicked object, so scripted UI can tell which button fired.

The debug UI logic class, probably `DebugUILogic`, overrides `Start` and `Update` with empty bodies. A comment there even says the base versions never run for this UI. So whatever the base logic does on start, probably creating or showing `MainWin`, is skipped, and a panel opened through UINative stays hidden. The least invasive fix is to have both overrides call `base.Start()` and `base.Update()` and drop the comment. I prefer that to copying the base setup into the subclass, which would drift from other forms. I still need to check that the base `Update` does nothing harmful for this panel.

For a test, I'll write a debug prefab with `UIAssets` and `DebugUILogic`, open it through UINative, step the engine once, and assert that `MainWin.visible` is true. Next to it, a Lua test should confirm that an `onClick` handler added from `OnOpen` receives `context.sender.name`, logged as "click ok".